Tests that connect a client to the elnoTo service end by only aborting the WCF channel. The server never hears that the session ended, so per-client state probably lingers between tests and may leak into later ones. Each test should end its session cleanly, telling the server it is leaving before the channel is torn down.

Right now the three tests that open a client finish with a bare ((IClientChannel)client).Abort(). Abort drops the channel locally without any message to the service. The IElnoTo contract has a Disconnect operation, so the server probably keeps a session or subscription for that client until something times out. With many tests sharing one server instance, that stale state can pile up or interfere. The fix is to call client.Disconnect() first and then abort.

I'm keeping Abort after Disconnect instead of switching to Close on the channel, because Abort never throws when the channel has faulted and never waits. I'll put both calls in a small private static helper next to the method that creates the client, so the teardown is written once and the three call sites stay short. I'll also check that Disconnect on the server copes with being the last call of a session. The tests already cover the behaviour they are about. The only new requirement is that teardown runs without error.